The two boat-setup routines in StageBuilder, the public static InitBoat and the private instance InitBoat, keep each human pulled from the pool in a local named `l`. That name says nothing, and in many fonts it looks like the digit 1 or a capital I. It makes both methods harder to read and review. Please give that local a clear, descriptive name in both places. The way boats and their humans are set up must not change at all. This is a readability cleanup only.

Both InitBoat variants do the same thing. Each takes a Human from `pool.human.Get()` and initialises it as Captain with `pd.humanSkinId` and the `true` flag, then names its GameObject after the boat and passes it to `boat.Init(pd, ...)`. After that the loop reuses the same local for each of the `pd.startHuman` idle humans. Each one is initialised as Idle, named with an incrementing `humanCount`, and added through `boat.AddHumanQuick`. The only problem is the local's name, `l`. It is one letter and hard to tell apart from `1`, and it is reused for two roles.

I'll rename it to `human` everywhere it appears in both methods and change nothing else. I could split it into two locals, one for the captain and one for the loop, since the reuse is a bit odd. But that changes structure, and the request is only a rename. Keeping one variable keeps the change mechanical and easy to check.

The risks are small. `human` must not clash with anything already in scope. The field is reached as `pool.human`, always through `pool`, so a local called `human` does not hide it. In the static version `pool` is a parameter, and in the instance version it is probably a field. The loop's use of `humanCount++` and the string interpolations stay as they are. No callers are affected, because only method-local names change. There is no new behaviour to test. A quick check that stage loading still makes a named captain and the expected number of idle humans on each boat is enough.